The welcome form's layout code sets the picture box and client area sizes with hexadecimal literals. These are hard to read and check against the designer, unlike the decimal values used elsewhere. I want plain decimal pixel values so the layout is easy to maintain and compare, with no visual change.

Right now the welcome form's setup gives `pictureBox1.Size` and `base.ClientSize` the same dimensions, 0x29b by 0x1a5. Nothing is broken. The hex just hides the real size, and you can't see at a glance that the picture fills the client area exactly. Converted, 0x29b is 667 and 0x1a5 is 421. I'm writing both sizes in decimal so the match stays obvious. The same cleanup applies to the other resource forms, which mix hex and decimal in their sizes, locations and image-list key indices. Other small readability tweaks there, like the cafe click handler and the lock object names, go along with it.

I'm not pulling these values into shared constants or computing one size from the other. That would restructure designer-style code and could confuse the designer. Keeping literal values matches how the rest of this file is written. Location (0, 0) and the remaining settings stay as they are. A check only needs to confirm the form still renders at 667×421 with the picture box filling it.